When a REST payload leaves out a collection property, or sends it as null (for example InsEmpExtensoes, DatosFacturacion or DatosSucursal), deserialization fails with a null reference error. Requests with a missing or null list should be accepted. The wrapped object's existing collection should stay as it is.

In the REST interface wrappers, each collection property's setter calls value.LoadCollection(...) on the incoming value. That call loads the items into the wrapped sdt's existing collection instead of replacing the reference. If a client sends null for one of these members, the serializer probably calls the setter with null, and LoadCollection is then called on a null reference, which throws. The fix is a null guard in each setter, so a null value becomes a no-op and the sdt's collection stays unchanged. I am not assigning null or creating an empty list in its place: the setters are meant to fill the existing instance and never replace it, and skipping the call fits that.

The same unguarded pattern repeats across many generated REST wrappers: Tipos, Aregs, Reportes, Attachment, Parameters and others. All of them need the same one-line guard, not just this file. A test should deserialize a payload with each collection set to null and check that no exception is thrown and the collection is untouched. A second test should confirm that a non-null array still loads its items.